The gold counter UI script keeps its Text component in a private field whose name is misspelled ("golc" where "gold" is meant). The misspelling makes the script harder to read and search. Rename the field to the correct spelling. Behaviour should stay exactly as it is now.

GoldCounterController grabs its Text component in Start and stores it in the private field _golcCounterText. It then uses that field in two places. The update method writes "Initializing..." to it when MainController.GameStatus is null. UpdateText writes "Gold : " followed by _gold. The field name has a typo. Anyone searching for "gold" will miss the field, and it reads as a mistake. The fix is a plain rename to _goldCounterText at the declaration, at the assignment in Start, and at both places that set text.

The field is private and not serialized, so no Unity inspector data or outside code should depend on its name. That means the rename carries no risk of breaking scene references. Other files may get similar cleanup, and any sibling controllers with the same slip are probably worth a look. There is no logic change, so a test only needs to confirm the script compiles and still shows "Initializing..." and then "Gold : " plus the amount.